Several test classes repeat the same setup steps. Each one builds how-to-off saved data by hand, and each one walks from the main menu to the stage select by tapping start and waiting. The duplicates are already drifting apart. The setup should live in one place on the session so the tests read the same way and stay consistent.

In this file, AtStageSelect builds a Session and calls ToMainMenu. It then runs "tap buttonStart" and "wait 2" and asserts that LoopHandler.loopMainState equals STAGE_STATE. RemoveAdsAndroid writes out "howToOn", 0 among its saved-data keys. The other test classes do the same things their own way. RunTests has a private HowToOff helper and an AtStageSelect that never asserts the stage state. Another class prepends "howToOn" by hand. I'll move both pieces onto Session: a static HowToOff that prepends "howToOn", 0 to the given pairs, and a ToStageSelect that goes through the main menu, taps start, waits, and asserts STAGE_STATE. That way every caller gets the assertion.

Here I replace the body of AtStageSelect with ToStageSelect. It keeps the saved data as given, because this helper never turned how-to off. In RemoveAdsAndroid I use Session.HowToOff for its saved data. RemoveAdsAndroid still taps start inline, because its ad assertion needs the output printed by that same run. The existing tests should pass unchanged, and the stage-state assertion now runs wherever ToStageSelect is used.